The console's main window hooks its state-changed event to a handler called OnLoginWindowStateChanged, but this isn't a login window, so the name misleads anyone reading or searching the code. Another window in the project carries the same misnamed handler. The culture-background code also uses a vague local called `str`, and the resource-dictionary lookup compares a boolean against `true` for no reason. I'd like these names and checks tidied so the code says what it does, with no change in how minimise/restore, culture backgrounds or dictionary removal behave.

Today the constructor subscribes OnLoginWindowStateChanged to StateChanged. That handler undoes the minimise animation when the window returns to normal, so a restored window doesn't stay faded and shrunk. The name is the only problem: the handler has nothing to do with logging in. The minimise storyboard's Completed comment also names OnLoginWindowStateChanged as the place that resets the Viewbox, so that comment has to follow the rename or it will point at nothing.

I'm renaming it to OnWindowStateChanged, a neutral name that fits any window, rather than something specific to this class. The other window that has the same handler pattern gets the same rename, so both files read alike and a search finds both. Both subscriptions are made in code with `+=`, so the subscription and the method signature change together in each file. I still need to check that no XAML or other caller refers to the old name, though that's probably not the case.

In the culture method I'm renaming `str` to `cultureName`. It holds the lowercased result of GetCurrentUICultureName and is compared against "en-us", "zh-tw" and "zh-cn". The branches stay exactly as they are. In the MergedDictionaries loop, `sourceName.Contains("en-US") == true` becomes a plain `Contains` call, which is logically identical. I'm deliberately not restructuring that loop here. I notice that `sourceName` is computed from `Source.ToString()` before the null check on `Source`, which deserves its own look rather than being mixed into a rename.

Since everything here is meant to be behaviour-neutral, tests should pin down the existing behaviour. After minimising and restoring, the Viewbox should come back to full opacity with its margin reset. Under zh-tw and zh-cn, the TC and SC backgrounds should be applied to ConsoleMainGrid and WelcomeGrid. Under en-us, the XAML defaults should be kept. The en-US merged dictionary should still be removed when expected. The build itself confirms that no stale reference to the old handler name remains.